The translation rules for declaration maps do not work today. RuleClosure3.3 hands a method's parameters to the map and expects a node back. The AWT special maps in JLCA/Closures6 answer with a built node that the rules then match, and the mapped method's translation ends with a marker. Those node heads and the marker are not defined in the rule environment, so mapped method declarations fail. They should resolve and translate the same way not-map nodes already do.

Right now the environment setup binds TranslationSymbols.NotMapArrow to itself and calls forceAllSolutions, so a rule that applies not-map to no arguments builds that node and can match it, as a tag does. Nothing comparable exists for the declaration-map nodes. RuleClosure3.3 applies the old-params arrow to a method's parameters. The maps answer with a new-decl node built from new-mods and new-params nodes. RuleClosure3.6 ends the translation with the new-decl marker. Each of those heads is probably unbound here, so the rules cannot build or match the nodes.

The fix that fits the existing code is to bind OldParamsArrow, NewDeclArrow, NewModsArrow, NewParamsArrow and NewDecl to themselves, each with forceAllSolutions. They go in the same place, before the parent-method search definitions. I'm not writing a special constructor because the not-map precedent already works, and RuleClosure.4 compares the marker the same way it compares not-map. I still need to check that these TranslationSymbols members exist and that no other part of the environment binds these names first. A test should translate an AWT method that has a special map and check that the declaration comes out rewritten with the new modifiers and parameters. It should also check that a method with no map still takes the not-map path.